The fill bar's tap-position fade calls the shared utility helper through a fully spelled-out namespace path, unlike the other pages that use the same helpers by short name. The calls should follow the same form everywhere, with the fade-out and fade-back working exactly as before.

Today FlipWaitTime sets isRunningCoRoutineToFlip and starts fadeAlphaOnGroup on TapPositionGameObject, from alpha 1 to 0 over 1.0 seconds, with FadeBack as the callback. In one branch, FadeBack starts WaitAndReturn and then a reverse fade from 0 to 1 with no callback. Both calls spell out Assets.Code.UtilityFunctions. Pages like TopTapperPage call UtilityFunctions by its short name. That makes this controller the odd one out, and it would break if the helper's namespace changed.

I only drop the qualifier. The arguments, the callback wiring and the timing stay the same, so behaviour should not change. The short name still has to resolve in this file. I need to check whether a using for Assets.Code is already in place or has to be added, and whether another type named UtilityFunctions could make the short name ambiguous. A quick test should show the file compiles and the tap hint still fades out and back in.